The generated schema serializer's enum writers pass the rejected value to ProtoWriter.ThrowEnumException with an explicit (object) cast. EALRace, EALRaidEffectTargetType, EALRarityType, EALRole, EALSalePeriodType and the other EAL enums all do it, and so do the sibling serializer files. The cast looks redundant and clutters code that people read when tracking down serialization failures. It probably also draws redundant-cast warnings. I want these calls written without the cast while behaving exactly as before: valid values write the same integers, and invalid values raise the same exception reporting the same value.

Every Write method for an EAL enum in this file follows one pattern. It compares value against each known member in turn and calls ProtoWriter.WriteInt32 with the matching integer on dest. For example, EALRace.Human writes 0, EALRaidFlagType.Taunt writes 5, and EALSalePeriodType.None writes 0. Any value that matches no member falls into the final else, which calls ProtoWriter.ThrowEnumException(dest, (object) value). The only oddity is that explicit box. The enum value already converts implicitly to object, so the cast adds noise and, in most analyzers, a redundant-cast diagnostic.

The need is purely about readability and warning hygiene. Each of the eleven writers here ends in the same else branch, and the sibling serializer files repeat it across many more enums. Some use dest and some use writer, and some use the fully qualified global::ProtoBuf.ProtoWriter form. In one file the same kind of cast also wraps obj before GetType() in the ThrowUnexpectedSubtype calls. I want all of them to read the same way, so I'm treating this as one sweep rather than a fix to this file alone.

The simplest approach is to drop the cast and let the compiler box value at the call site. I could add a typed helper per enum, or change the exception method to take the enum directly. Neither is worth it: the method only needs the value to report it, and changing its signature touches the ProtoBuf side, which I don't want to alter for a cosmetic cleanup. The comparison chains, the integers written, and the use of dest all stay exactly as they are. Only the argument expression changes.

The one real risk is overload resolution. If ProtoWriter.ThrowEnumException has more than one overload, removing the cast could change which one binds. Examples would be a generic overload or one taking System.Enum, and the binding could move from the object overload to a more specific one. The explicit cast currently forces the object overload. I still need to check the ProtoWriter declarations to confirm the parameter is object and nothing more specific exists. If it is object, the emitted IL is the same box-and-call and nothing at runtime differs. I also want to make sure no enum here is nullable. A nullable value would box differently, but each writer takes the enum type itself, so that looks fine.

The other files need the same edit wherever the pattern appears. That covers the range-checked writers for type1, type2 and type3, the switch default on val2, and the deeply nested else branches in the large generated file. In the ThrowUnexpectedSubtype calls, the second argument becomes a plain obj.GetType(), since GetType is non-virtual on object and behaves the same. Throughout, I have to avoid touching the comparison logic or the written numbers, because a slip there would silently change the wire format.

A test should pin down that behavior is unchanged. Serializing each known member of a couple of these enums should produce the same integers as now: EALRarityType.Fabled as 3, and EALRole.Supporter as 4. Casting an out-of-range integer to an enum such as EALRace and serializing it should still throw the same exception type, with the offending value reported in it. That last check is what would catch an overload binding differently.